Client code cannot subscribe from .NET to the polygon symbol's COM events, such as Click, MouseOver or StateChanged. The coclass class exposes the symbol interfaces but no events. Handlers should attach to the class with ordinary `+=` syntax, as with other symbols.

The polygon class in this file implements the dual symbol interfaces, for example IDualSymbol_v2_3 with CreateMultiState and Flip, through extern InternalCall members. It declares no events, so the runtime has nothing that routes handlers to the EPolygon event source. I am adding public virtual extern events to the class, one per source member, in the same order as the EPolygon_*EventHandler delegates: Click, BeforeRightClick, BeforeDoubleClick, Move, BeforeDelete, StateChanged, MouseOver, MouseOut, ToolTipText and TimeRangeChange. This is the same pattern the connector class gets. The runtime can then bind these events to the EPolygon_Event interface and its provider.

I need to check whether an EPolygon_Event interface with a ComEventInterface attribute and an EPolygon_EventProvider exist, and that the class's interface list includes EPolygon_Event. Otherwise the extern events have nothing to bind to. A test should attach a Click handler to a polygon, raise the event, check the handler runs, then remove the handler and confirm that disposal unadvises it.